In the talent screen, exchanging a bead other than the 锋锐 bead and then giving it back is not covered by any test and may not behave as it should. The exchange should cost one point, and giving the bead back should return that point. The two 锋锐 beads already in the bag should stay as they are. Players must be able to trust that returning one bead never touches another bead or loses points.

The existing talent tests only cover the 锋锐 bead: browsing the Bible tab and tapping back to a tab already visited. Nothing checks what happens when a second, different bead enters the bag and is then returned from the Bag tab's SaleMode panel. I suspect the bag and refund logic may locate items by position or by the first entry. If so, returning a different bead could lower the 锋锐 stack or miss the point refund. I still need to look at how the Bag tab builds its Item(Clone) rows and how Button_buy resolves the selected item.

I'll add a test that goes through the screens exactly as a player would. It exchanges Bible Item3, selects the second bag entry, and gives it back. The test pins down four things. The point label reads 4 after the exchange. SaleMode shows 孙子兵法 for that second entry. The point label reads 5 after giving it back. The first bag row keeps Count = 2. A parallel NoteLing test checks the same idea for cards: acting on another item leaves the earlier one unchanged.